The SELDENOR access view, used for sign-in, purchase and receipt, does not fulfil the access-view contract that the player's access flow expects. It also carries stale namespace imports. As a result, the SELDENOR program cannot be built and started as a whole. I want the view to plug into the access flow so that login, purchase and receipt screens appear when the player asks for them. This would also let the program be started and exercised end to end.

Today the view only wires its own events, such as resending a password through ModelView.ResendPassword. It does not implement IAccessView, so the access service has no view it can hand the access service and view model to, and none it can ask to show login, purchase or receipt. I will implement IAccessView's AccessService and AccessViewModel explicitly so these members stay off the view's public surface. AccessService is a plain explicit auto-property. AccessViewModel maps onto DataContext as IAccessViewModel, so it reads as null if the data context is something else. ShowLogin, ShowPurchase and ShowReceipt are public and delegate to the existing ModelView methods InitLogin, InitPurchase and ShowReceipt, so the view model keeps owning the logic rather than the view duplicating it. ShowPurchase passes -1 when the product group or product id is null, which is probably what InitPurchase treats as "none chosen". The product groups, program and order details are not used for now. System.Collections.Generic comes in for the List parameters.

I will drop the SELDENOR.Player.Utilities, SELDENOR.Utilities, SELDENOR.Views and Obnoria.Localization imports and the Utility alias. Whether those namespaces still resolve is worth confirming. I also need to check that IAccessView has no members beyond these. A test should drive a purchase with null ids and assert that -1 reaches the view model, and check that assigning AccessViewModel sets the DataContext.